When contacts are imported from the contact service, a participant with a contact relation (for example a pupil with a default debitor) ends up with no parent link. It should get Reference and GroupIndex pointing at the related contact's participant record, so related participants stay grouped correctly on the client.

Right now the import looks up the parent contact by comparing each relevant contact's contact_id against relatedcontact.contact_relation_id. It finds the client-side tblTeilnehmer by matching ZusatzID against that same id. But contact_relation_id is the relation row's own id, not the id of the contact it points to. So the lookup fails, or at worst hits an unrelated contact whose id happens to match. The participant then falls into the branch that leaves Reference and GroupIndex at 0. The field that actually names the parent is related_contact_id. In the service data it arrives as a string, so I compare contact_id.ToString() against it and compare ZusatzID directly, with no conversion on the relation side.

Both lookups have to switch together. Otherwise the parent check passes but the tblTeilnehmer search still misses. The existing handling for a missing parent or a missing client record stays as it is. For a test, I import two contacts in the same center plus one relation whose contact_relation_id differs from related_contact_id. Then I assert that the child's Reference equals the parent's TNID, found by its ZusatzID.